The code that derives the name and surname letters of the Italian fiscal code mishandles names containing accented letters or other non-alphabetic characters, such as "Niccolò", "D'Angelò" or names with hyphens. Accented vowels are treated as consonants, and stray symbols or digits end up in the code. Only plain uppercase consonants A–Z should be taken, and accented letters should count as their base letter, so the generated code is valid.

Today the method uppercases m_strNome or m_strCognome and strips apostrophes. It then walks the string and treats any character that is not in strVow and is not a space as a consonant. So "È", "Ò" or "À" fail the FindString check against the plain vowel list and get picked up as consonants. A hyphen or a digit would be taken the same way. The same loose test appears twice: in the main loop and in the inner ctruno loop that picks letters 1, 3 and 4 when there are many consonants. Both places need the fix.

I'd rather not add every accented vowel to strVow. That would leave accented consonants and punctuation unhandled. Instead I normalize the string to FormD and drop NonSpacingMark characters, so "Ò" becomes "O" and then counts as a vowel. I also require consonants to fall between 'A' and 'Z', which rejects hyphens, digits and any leftover non-Latin characters. This needs System.Linq, System.Text and System.Globalization. The vowel branch still needs a look, because it may still accept non-letter characters as vowels. A test should cover "Niccolò" and a hyphenated surname and confirm that only A–Z consonants appear, with accented vowels counted as vowels.